The local variable holding a geometry's active transparency in the Navisworks plugin's mesh-collection code is misspelled as "targetTramsparency". The misspelling makes the code harder to read and search, and the name should read "targetTransparency". How the code behaves, including the material key it builds and the transparency it assigns, must stay exactly the same.

The code reads `geometry.ActiveTransparency` into a local named `targetTramsparency`. That local is then used twice: once to build the hex key that groups geometry into `CollectedMeshes`, and once to set `convMesh.Transparency` when a new `Converter.MaterialMeshes` entry is created. The misspelling is only cosmetic, but it makes searches for "Transparency" miss this variable.

I rename the local to `targetTransparency` at its declaration and at both uses. Because it is a local, the rename cannot affect anything outside this method. The key expression `((int)(255 - targetTransparency * 255)).ToString("x2")` keeps the same arithmetic, so the generated keys and the grouping of meshes stay as they are. No other files change, so I do not check whether any of them repeat the same misspelling. No new test is needed beyond confirming that the project compiles and that the material keys produced for a sample model match the earlier output.